The weapon table no longer lines up with the object-type and attack-category enums. Those enums now use new member names across the project: traps, crafting stations, consumables and projectiles already do. So the weapon rows still point at old names such as FORK, NAILER_GUN, ASSAULT_RIFLE, AXE and OBJECT_SMELLING_SALTS, and at the old WEAK/NORMAL/SPECIAL/DEBUFF categories. Each weapon's stats should be keyed by its current object type and tagged with its current attack category. That keeps the table compiling, and lookups by an equipped item's type and category keep finding the right row.

Today weaponBase fills Rows with one weaponRow per ObjectOnMapType. Each row holds a durability, an AttackPowerOrderType, a timing list, a main effect type and its params, and further effect, FX and sound data. The melee-style rows all carry WEAK and a two-value timing list such as 0.3 and 1.7. The firearm-like rows carry NORMAL with five values. One row carries SPECIAL with seven values, and the last row carries DEBUFF with EffectOn_Curse.

The need comes from the enum renames landing elsewhere. Traps now key on TRAPS_SAW, TRAPS_POISON, TRAPS_COCOON and TRAPS_SPIKE. Crafters key on KITCHEN, SMOKER, PRESS_DESK, PRESS, BENCH_BASIC, SPAM_COMPUTER and CHEMISTRY. The consumable speed row keys on POTION_WALKING_SPEED. Projectiles come from PROJECTILE_SPIDER_WEB and PROJECTILE_WEAPON, and the weapon slot is now WEAPON_SLOT. The weapon table is one of the places still keyed by old names, so it has to follow.

For the attack categories I map by role. Every WEAK row becomes CLOSE_COMBAT, and every NORMAL row (nailer, gun, rifle, shotgun, disk) becomes PROJECTILE. The seven-value row becomes PROJECTILE_EXPLOD_COUNT_DOWN and is now keyed as DYNAMITE, which fits its extra timing values better than AXE did. The curse row becomes POWER_RANGE under POLAROID. For object keys, most are straight renames: WEAPON_FORK, PLANK_WOOD_NORMAL, PLANK_WOOD_EVIL, NAILER, RIFLE, BASEBALL_BAT, DISK and KNIFE_HAND. METAL_BARREL becomes METAL_PLATE, which the bench crafter already produces. I keep every durability, timing list, effect and param value as it is. This is a re-keying, not a balance pass.

Comments in the table still use the old vocabulary: NAILER_GUN, BASEBAL_BAT, AXE, DISCUS, KNIFE_DROP, SPECIAL and NORMAL. Those lines are not touched here. They will read stale afterwards and are worth a follow-up so nobody hunts for members that no longer match.

Edge cases matter because lookups are strict. CharacterModifierWeaponCooldown indexes weaponBase.Instance.Rows with the equipped object's type. A weapon whose type has no row would make that indexer fail. It then compares the row's _AttackPowerOrderType with its own m_eAttackPowerOrderType before scaling or unscaling m_fCoolDown. A row tagged with the wrong category would silently skip the multiplier or apply it to the wrong weapons. Because equip and unequip both index the row by the same object type, they read the same row, so a miscategorized row at least stays symmetric. Unchanged rows like CLUB, STONE, MACHETE, TORCH, SWORD and GOLF_CLUB still need their category updated even though their keys stay the same. Whether any old enum member still exists alongside the new ones needs a look, because a lingering old name would compile but never match a spawned object. I also still need to check where else the old category names are read, such as modifier configuration or serialized data, since those have to use the new names too.

A test should load weaponBase and assert a few things. Every weapon-capable ObjectOnMapType has a row. The renamed keys (WEAPON_FORK, NAILER, RIFLE, DYNAMITE, DISK, KNIFE_HAND, POLAROID, METAL_PLATE, BASEBALL_BAT, the plank rows) resolve. Each row's category matches its role: CLOSE_COMBAT for two-value timing lists, PROJECTILE for the five-value ones, and PROJECTILE_EXPLOD_COUNT_DOWN for DYNAMITE. A second check should equip a CLOSE_COMBAT and a PROJECTILE weapon under a cooldown modifier. It should confirm that only the matching one is scaled and that removing the modifier restores the original cooldown.